Several test classes each carry their own copy of code that runs SQL through the CoreDBUtil service to set up and check test data, and their own copy of reflection code that calls non-public methods on forms. These copies have drifted: they use different URLs, result handling and binding flags. Every test should share one consistent way of doing these two things.

Right now one test class has a private `Call` that starts the client, builds an OpeBase against the "default" URL read from OpeCommunicationConfig, and runs either ExecuteQueryToDataTable or ExecuteNonQuery depending on whether the method is "comSelectbySql". Another class has its own `Db` that takes its URL from CoreCommon.coreCommon.UrlList and returns only ExecuteQuery's ReturnObject. A third goes through main.ob. The reflection helpers also differ: one searches with NonPublic and Public binding flags, and another calls typeof(FrmMain) with NonPublic only.

I'm moving both helpers into the shared Client class. The DB helper takes the most complete form: it calls Start() so that no caller depends on setup order, it reads the default URL from config, and it returns the whole CoreClientParam. Callers can then pick SourceDataTable, ReturnObject or ReturnInfo. So the callers have to change. The two that used ReturnObject now read it from the returned param and cast it to ArrayList, and I need to confirm the select path still fills ReturnObject through ExecuteQueryToDataTable. The reflection helper uses both binding flags so that public and non-public handlers both resolve. Tests should check that rows inserted through this path can be read back, and that form event handlers still fire.